Several test classes each need a fresh player who has already played the tutorial, and some need a player moved on to a given level. Today these setups are written inline or as private helpers that other classes cannot use. A new set of level tests needs them as well. The setups should be shared so every test class starts from the same state the same way.

In this file, three tests in StartTests each begin the same way: they create a new Play, call Start, then run StartTests.Tutorial. JobTests has its own private AfterTutorial with those same steps. It also has a private At(levels) that redeems a progress coupon through CandyCreditRedeemedValue, answers yes, and starts again. The level tests I'm about to add need both setups, so copying them a third time makes no sense. I'll move both onto Play as public static factories, next to Start, because every test already builds on Play. A shared base class would push inheritance onto the test classes, and the helpers are just ways to construct a Play, so that's where they belong.

Once they're moved, JobTests loses its private copies and calls Play.AfterTutorial and Play.At. This file replaces its two inline lines with Play.AfterTutorial. The Tutorial script stays on StartTests, and the factory reads it from there. The tests keep their `using` disposal and their assertions, so what they check doesn't change. The first test still checks that the shared setup reaches the same state, American Café #4 with no popup.